The About dialog can describe a licence that the product itself does not accept, such as one for another product or version, as if it were valid. It should say "Not licensed" in those cases, so the dialog agrees with how the product actually treats the licence.

Today ShowState decides what to show from m_Evaluation.LicenseType alone. An empty type gives "Not licensed". "Evaluation Copy" gives the evaluation-day text, or "Evaluation period expired" when LicenseManager.gbExceed is set. Any other non-empty type falls through to the later branches. So a licence file that Evaluation refuses still produces evaluation or licensed wording whenever it carries a type string. The dialog should follow Evaluation's own verdict, which CheckState already gives for the product short name and version. I will not rebuild that judgement from separate fields here.

I will keep the existing empty-type test and join it with OrElse to a CheckState result of 3 or higher, with a comment saying which refusals that range covers. I still need to confirm that no CheckState value above 6 means something acceptable, because the test is an open-ended >= 3. A test should feed in a refused licence that has a non-empty type and expect "Not licensed". It should also check that a valid evaluation still shows the day count.